In a two-player Classic room, a guest shows a goal whenever the host wins a round. The host's score array counts rounds won in that mode, not goals. When the guest sees either count go up in the snapshot it receives, it raises a Gol event, so the guest gets goal feedback in a mode with no ball. Guests should raise goal events only in football, where the counts really are goals. They should still receive and show the updated round count. A regression test should cover this over a real local connection.

The guest session compares each new snapshot with the previous frame. For props it emits PropRoto events, and for the score it emits a Gol event. That event fires whenever Sim.Goles[0] or Sim.Goles[1] is greater than the stored f.Goles0 or f.Goles1, and it uses Sim.Pelota.Pos as the position. That works in football. The same Goles array is reused, though: in two-player Classic and in team play it holds rounds won. So any round win on the host reaches the guest as a goal, with the position of a ball that doesn't exist in that mode.

The cause is that the event check doesn't look at the mode. I'll guard it with Sim.HayPelota, because a ball is what makes Goles mean goals. I'll also add a short comment saying that Goles counts rounds outside football. I thought about checking ModoDeJuego directly. HayPelota is closer to the real condition, though, and it also covers reading Pelota.Pos. I'm leaving the frame bookkeeping alone: Goles0 and Goles1 should still update so the guest's Sim.Goles matches the host. Only the event changes. Whether a round win should raise some other event on the guest is a separate question, and I'm leaving it out.

One edge case: if HayPelota can change between frames, an increase in the frame where the ball first appears would still be compared against the old counts. That's fine, because real goals are exactly what we want there. I should still check where HayPelota is set, to be sure it is true on the guest whenever the mode has a ball.

For the test, the network tests build the host and guest in two places. I'll move that setup into two small helpers: Anfitrion(puerto) for a two-player Classic host with code TEST2, and Invitado(puerto, codigo) defaulting to TEST2. The existing tests will use them, and the wrong-code test will pass "ZZZZZ". The new test waits for the guest to occupy seat 1, then calls host.Arrancar() and waits until the guest is in EstadoSesion.Jugando. Next it bumps host.Sim.Goles[0] directly, the way a round win would, and waits until the guest's Sim.Goles[0] reaches 1. The whole time, it collects the types from inv.Eventos on every step.

The test pins down two things: the round count still reaches the guest, and TipoEvento.Gol never shows up among the collected events. Waiting for the count first matters. Without it, the "no Gol" assertion could pass just because the snapshot hadn't arrived yet. The test collects events after every step rather than at the end, so it doesn't depend on how long Eventos keeps its contents.